Inside this Harmony-patch class, the static field that caches the add-on's custom item slot type is named just `_custom`. That name does not say what it holds, so readers of KeepCustomType and RewriteItems have to guess. It should carry a clear, self-describing name. Behaviour must stay exactly the same.

The class keeps a nullable ItemDrop.ItemData.ItemType in a static field. KeepCustomType fills it by reading the `Value` property from the `_slotType` entry through reflection. RewriteItems reads the field in two places. First, it uses it as a guard: when nothing has been captured yet, or there is no local player, items stays null and the method returns. Second, for every inventory item that Lit.IsLantern matches, it writes `.Value` into m_shared.m_itemType. The name `_custom` sits next to `_slotType` and does not say that it holds an item type. I am renaming it to `_customType`, which pairs naturally with `_slotType`, and I keep the "null until KeepCustomType has read it" comment.

This is a pure rename. The field is private, so only this file references it. I need to update the declaration, the assignment in KeepCustomType, the null check and the `.Value` access in RewriteItems. Nothing else has to change. A build is enough to confirm that no reference was missed. Any existing behaviour check still applies: RewriteItems should do nothing before the type is captured, and it should retype lanterns afterwards.